A terminal marked private does not reliably stay private after a restart. Building a screen model from a stored record appears to rewrite that record's extension data as a side effect. Loading a terminal should only read its privacy flags and leave the stored PublishInfo as it is.

The constructor that takes a stored model deserialises PublishInfo into a ScreenExtend when it is non-empty. It then assigns IsPrivacy and IsSysPrivacy through their public setters. Each setter calls UpdateExtention, which re-serialises PublishInfo from ExtendProperty, so any JSON fields ExtendProperty does not carry are lost. The wording I plan to use also covers saving, so the setters probably persist the rewrite as well. Because LoadScreenlist builds these models at every start, one load can change what the next load reads. The private flag can therefore drift even though the user never changed it.

My fix is to stop going through the setters during load. I will set _extendProperty to the deserialised object, keep PublishInfo as the stored string, and write _isPrivacy and _isSysPrivacy directly. The comment about a null deserialisation throwing stays true, because reading extend's flags still throws. For a null or empty PublishInfo both flags keep their false defaults. The test should save a private terminal, construct from the loaded record once, then load again and assert IsPrivacy is still True.